The search model for the Synenex upload-document "In" data points its default system-data stored procedure at the header ("Hdr") procedure. Searches on this screen therefore return header rows instead of "In" rows. The default should target the matching "In" data procedure.

The model lives in ErpWeb.Services.Models and has a private field, _sysDataSP. It seeds that field with "dboSPs.WsSynenexUploadDocumentHdrData". The SysDataSP property can override the value, but that property and Search() sit inside an #if REPEAT block. The comment there says they are built in WsSynenexUploadDocumentIn_Search.cs, so the field default is probably what actually drives the query. The model covers the "In" document, and the "Hdr" name looks like a copy-paste slip from the header model. Any caller that doesn't set SysDataSP ends up querying the wrong procedure.

The least invasive fix is to correct the default string to "dboSPs.WsSynenexUploadDocumentInData". Overriding the value at every call site would leave the trap in place for the next caller. I still need to confirm that this procedure exists in the dboSPs schema and returns the columns the search expects, such as VendorFK. I also need to check whether the partial in WsSynenexUploadDocumentIn_Search.cs sets the SP anywhere else. A test should assert that a fresh model's default SP name is the "In" procedure, and that a search returns "In" rows.